Waypoints placed on the sea chart in the start menu never reach the game. The loading-screen object replaces the values the menu has already filled in, so the chosen waypoints are lost. Its chart-to-world mapping also has no settings. Placed waypoints should carry into the scenario at their correct world positions.

Right now LoadingScreenBehaviour.Start always assigns a new Values2Pass to valpass. The menu's IntroGUI.Start creates the LoadingObject when it is missing and at once sets LSB.valpass to fresh values with an empty waypoints list. Because this component's Start runs after that, it throws away whatever the menu stored, including any waypoints added later into that object. I'll create a Values2Pass only when valpass is still null. That keeps the object alone in use before the menu sets it, and otherwise respects the menu's values. Resetting per visit stays IntroGUI's job.

AddWayPoint converts chart pixels to world positions through LSB.upToSeaCorners, xSeamaps, ySeamaps, NShash and WEhash. These fields need to exist here with defaults for one 3200 × 3200 chart with no offset: hashes 0, map counts 1. A test should check that a waypoint added in the menu is still in getValues().waypoints after the scene loads, and that a 256-pixel chart position lands at 3200.